The UI button scripts pull in whole Core_* namespaces with using directives, so a call like ShopManager.ShowTab gives no hint which module it belongs to and risks clashing with same-named types. Each call should name its owning module, with button behaviour unchanged.

Today the shop tab button imports Core_Merge. On click it asks TutorialManager.IsAllowedToUse(TutorialTag.Any) and, if allowed, calls ShopManager.ShowTab(shopCategory). Nothing at the call site says these are Core_Merge types. The other buttons mix Core_Map, Core_Track, Core_IAP and Core_Analytics in the same way, so a name like ScreenManager or Purchaser can only be placed by reading the using directives. I plan to drop the directive and write Core_Merge.TutorialManager and Core_Merge.ShopManager in full. I'm choosing that over using aliases or narrower imports because it matches what the sibling buttons get, and it keeps the owning module visible right where the call is made.

The catch is what stays unqualified. TutorialTag.Any and the type of shopCategory must still resolve once the using is gone, and in the map buttons Location must too. They are probably in the global namespace, but I need to check that before relying on it. The changes are purely about names. The check is that the project compiles. Beyond that, a click should still switch tabs only when the tutorial allows it, and do nothing otherwise.